The front panel layout step reports failure whenever its transaction commit does not come back with exactly a success status, even when the commit did not fail. It should fail only on a real commit failure, so callers do not treat a usable layout as broken.

Today the method returns a failure result early when no swapping happened (swappingHappend is false). After laying out the rows and columns inside the transaction, it sets success to whether tra.Commit().Status equals TransactionResultStatus.Success. Any other status counts as failure, so LayoutAlgorithmResult.Fail is returned even though the statistics are still logged. Probably some commit statuses are neither Success nor Failed, such as a commit with nothing to apply. Those should not fail the layout. I will test for "not Failed" rather than list the acceptable statuses, because the one outcome that should matter here is an actual failure.

The failure value of LayoutAlgorithmResult is being renamed to Failed elsewhere. Both returns here need to use the new name: the early exit when nothing was swapped and the final return after a failed commit. Other users of the old name also need a look. A test should check three things: a commit whose status is neither Success nor Failed gives Success, a Failed commit gives Failed, and no swap still gives Failed.